Steering breaks in two ways. A drag across the left side of the wheel makes the angle jump by about 360° instead of turning a little. And a finger that slides off the wheel before lifting leaves it stuck at its last angle. Both should steer and reset normally.

In RotatableGuiItem, the Moved branch computes angle directly from Atan2 minus initialMouseAngle. Atan2 wraps at ±180°, so a drag that crosses the left side of the pivot jumps by roughly 360°. That puts the angle far outside the ±70° window, and the wheel stops following. I can wrap the difference with Mathf.DeltaAngle so the turn is always taken the short way, within ±180°. That is simpler than tracking the previous angle and unwrapping step by step. The Ended branch only resets when wheel.HitTest passes on the lift position, so releasing off the wheel leaves rotating true and the angle held.

Dropping the HitTest would let any lifted finger reset the wheel, including a second finger elsewhere on the screen. Instead I record the fingerId that grabbed the wheel and reset when that finger ends, wherever it is. A lift over the wheel still resets as before. The test drags from 170° to 190°, which should read as a 20° turn. A different finger then ends off the wheel, and the angle must stay at 20. Finally the grabbing finger lifts off the wheel, and after a few frames rotateAngle, jangle and SrotateAngle should all be zero.